In this report, running the query again in the mode where a row double click drills down makes a single double click open the drill-down several times. The double-click drill-down should fire once per double click no matter how often the query is run.

The code that configures the grid for the current nShowType does a switch. In case 1, it sets the wtypeid column visible, enables btnListView and attaches DoRowDblClick to Form.grid.RowDoubleClick with +=. Nothing detaches it first, so every time this setup runs again in that mode another copy of the handler is added. One double click then runs the drill-down once per attached copy. The existing comment already says that removing an unattached handler is harmless while adding an attached one doubles it.

I could guard the attach with a flag or check the invocation list. The simpler fix is to detach DoRowDblClick unconditionally before the switch and keep the single attach in case 1. That also covers switching from case 1 to another mode, where the drill-down probably should stop firing. I am updating the comment to match. A test should run the setup several times in mode 1, double-click a row, and check that the drill-down runs exactly once. It should also check that after changing to another mode a double click does nothing.